When a player drags a skill onto a shortcut-bar slot, clears a slot, or swaps two slots, only the local skill data changes. The server never learns about the new scheme, and the skill list and icons keep showing stale equipped states. Scheme edits should reach the server, and the equipped marks of both the skill taken off and the skill put on should refresh.

Right now UpdateSchemeSkill(index, skillID) grows skillIDList with zeros until the index fits, then writes the id. InterchangeSkill swaps two entries. Neither does anything else, so the change stays client-only, and no view learns which skills have stopped or started being equipped. I want both methods to send notifications through AppFacade. A new SkillCommand maps "sChangeScheme" and "sChangePos" to SkillProxy, so those names carry the requests to the server. For a slot change I send a Hashtable holding index and skillID. For a swap I send one holding index1 and index2.

Before I overwrite the slot I capture its old id. Then I fire "updateSkillEquipState" for the old id and for the new one, so both sides refresh. Either id can be 0, for an empty slot or an unequip, and listeners probably need to ignore 0. A swap only moves skills between slots and changes no equipped state, so it sends no equip update. The list overload that SkillProxy uses when server replies arrive stays separate, so replies do not echo back as requests. A test should check that a single-slot update sends the index and id, and that the old and new ids both get the equip notification.